The test scene helpers can't build a prefab that stays asleep while it is set up. Today a prefab is activated the moment it is built, so its Awake/OnEnable runs before its fields are filled in. It is also always registered under a generated "test-prefabs/..." path, so code that loads a real path such as "dagoba/dagoba_king" can't get one. Tests also need to add more wired components to a single root object. That root, for example the Anthill's tagged "MainObject", carries several windows at once.

Right now `prefab<T>` calls `make<T>(name)`. That builds the object inactive, wires it, and then calls `SetActive(true)` before `setup` runs. Any Awake or OnEnable logic therefore sees unset lists and prefab references. Registration also always uses "test-prefabs/" + name + instance ID, which is why the Dagoba scene builds windows with `make` and registers them by hand at their real paths. I'll split `make` into an overload that takes an `activate` flag. The public two-argument form passes true, so existing callers behave as before. `prefab` builds with false, runs `setup`, registers under `path` if one is given or the generated path otherwise, and only then activates. This way the object wakes fully configured, and it wakes after it is already stored in Resources. I keep the existing `make` path rather than writing a separate builder, because wiring and the Animator must stay identical.

For scenes whose single root holds several components, I'll add `add<T>(GameObject)`. It reuses an existing component of that type if there is one, otherwise adds it, then wires it the same way, while the caller keeps the root inactive. Tests should check that a prefab's setup values are in place before it wakes, and that a path-registered prefab loads from its given path. They should also check the Anthill root's windows end up wired.